The event helper constructors in the Decal.Interop.Input interop code each assign the connection point returned by FindConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The local variable already has exactly that type, so the cast does nothing and only adds noise to four nearly identical constructors. I want those assignments tidied so the code says plainly what it does, with no change in behaviour. Readers should not be led to think a type conversion or runtime COM query is happening at that point when none is.

In each of the four helper constructors, a local named connectionPoint is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint and initialised to null. It is filled by m_ConnectionPointContainer.FindConnectionPoint with the GUID for that helper, then stored in m_ConnectionPoint through an explicit cast to that same interface type. A cast from a type to itself is an identity conversion. The compiler emits nothing for it, so it cannot throw and cannot trigger a QueryInterface. It is purely redundant, and it hints at a conversion that does not exist, which matters in interop code where casts to COM interfaces often do real work.

My fix is to assign the local straight to m_ConnectionPoint in all four places. I am keeping the local and the out parameter as they are and not passing m_ConnectionPoint to FindConnectionPoint directly. That way the constructors keep their existing shape, and the comment about FindConnectionPoint lacking PreserveSig stays accurate: a failing HRESULT still surfaces as an exception before the assignment, so m_ConnectionPoint is left null. The GUID byte arrays and the creation of m_aEventSinkHelpers stay exactly as they are. I should make sure all four constructors get the same edit so they stay consistent. The assignment only compiles without the cast if m_ConnectionPoint's declared type accepts a ComTypes.IConnectionPoint, which the existing cast target suggests is the case, but I still need to check the field declarations.

Nothing about runtime behaviour changes, so there is no new edge case to handle. The null-on-failure path behaves the same because the exception still comes before the assignment. A build is the main check. If there are tests around event subscription, it is worth confirming that adding and removing a handler still reaches Advise and Unadvise on the stored connection point, and that a failing FindConnectionPoint still propagates its exception from the constructor.